The inbox does not offer extraction for mails whose extraction has not started, has been interpreted, or has failed. The enum carries two parallel sets of names with different values for what are the same three states. Each state should have one value, so the offer appears when it should.

Today IncomingEmailMessageDataExtractionState gives NotStarted, ExtractionFailed and Interpreted the values 1, 3 and 4. It gives CreationFinished, Failed and Finished separate values, 5, 7 and 6. InboxMail.CanExtract tests only the second group. A mail whose state is reported under the first group's values probably never gets the extraction offer, even when it has PDFs. I plan to make CreationFinished, Failed and Finished aliases of NotStarted, ExtractionFailed and Interpreted rather than delete them. That way existing callers of the old names keep compiling. I will also move CanExtract to the primary names and update its summary so it says "before the first" run.

Aliasing has side effects I need to check. ToString on an aliased value may return either name, so anything that serialises or compares by name needs a look. The values 5, 6 and 7 stop having names, so any stored or incoming data that uses them needs a check. A switch with case labels for both names of one value will no longer compile. Tests should pin CanExtract: true for NotStarted, Interpreted and ExtractionFailed when PDFs are present, false with no PDFs, and false for ExtractionInProgress and NotApplicable.